The ChessBoard dictionaries are named with a "Dir" suffix (bombTypeDir, and the local addHpDir), which reads like "direction" or "directory" even though they are dictionaries. Give them names that say what they are, so readers of the bomb-detection and boss-heal code aren't misled.

ChessBoard is a partial class spread over several files. The bomb-type map is a private field, a Dictionary from BombType to a list of Vector2 positions. It is cleared at the start of each detection pass, filled by AddPairToBombTypeDic, checked in SetBombRatioAndType, and walked in InitFirstRunBomb. The helper already says "Dic", but the field says "Dir". The boss-move heal code has the same mismatch in its local map of position to hp gain. I want one suffix everywhere, and "Dic" matches the existing helper name.

This is a pure rename, with no change in behaviour. Because the field is private but shared across the partial files, every use in every part has to change together, or the build breaks. That includes the two Clear calls in this file, the REACH_TARGET assignment, and the foreach. The only useful check is that the project compiles and that bomb detection and the boss heal behave as before.